The downloadable Excel templates for importing employees and stores have problems. The employee template's first column says "员工编码", but that column is really meant to hold the device number. The store template's sample chain name "物美" has a stray tab character after it. Also, store imports fail or misread rows when the store code cell holds text rather than a number. The templates and import should agree so that users can fill in and upload files without errors.

The template action builds the "员工资料" sheet with headers "员工编码", "员工名称" and "登录名". Its sample row puts a 16-digit value, "1000000000000001", under the first header, which looks like a device identifier. That header should read "设备号" so users know what to enter. The store template's sample row has "物美\t", so the stray tab ends up in the example cell. Anyone copying it would carry whitespace into the chain name, so the sample should be plain "物美".

On the import side, the store code is read with row.Field<Double>("门店编码").ToString(). That throws when the cell comes through as text, and it can mangle codes that are not plain numbers. Switching to Convert.ToString(row["门店编码"]) accepts whatever type the reader produces. I should still check whether the employee import matches the header by name; if it does, it needs the new "设备号" name too. A test should pin the header text and a clean sample value, and should import a store file with both numeric and text store codes.